Several synchronization operations fail when they are the first thing done with the data access object. Looking up a synchronization by name, deleting one, searching, getting the name of a state, listing all synchronizations and updating a synchronization's state should each work on their own, without depending on some other operation having run first on the same object. Today they only work when something earlier has already prepared the database handle. This matters because callers and the new end-to-end tests invoke these operations independently, for example listing or deleting right after storing a synchronization through the controller.

Each of these methods works through a `BaseDeDatos` field: it builds a stored-procedure command with `GetStoredProcCommand` (for example "pau_Consultar_Sincronizacion", "pau_Borrar_Sincronizacion", "pau_Consultar_Sincronizaciones_Busqueda", "pau_Consultar_Nombre_Estado", "pau_Consultar_Sincronizaciones" and "pau_Actualizar_Estado_Sincronizacion"), adds parameters and executes it. None of them assigns the field first. So they depend on the field already holding a database object. If nothing on this instance has assigned it yet, the first call to `GetStoredProcCommand` probably fails on a null reference. Whether that happens depends on the order of calls, which is why it shows up only on some paths.

The smallest fix that matches how the class already gets its database is to call `DatabaseFactory.CreateDatabase()` at the start of each of these methods, inside the existing try block, and assign the result to `BaseDeDatos`. I still need to check that the other methods in the file follow this same per-method pattern. If they do, this keeps the class consistent. I could instead initialize the field once in a constructor or field initializer. But that changes when configuration is read: it would happen when the object is created rather than when it is used. I don't want to change that for all callers without looking at how the DAO is constructed. Putting the assignment inside the try also means that a configuration failure in `CreateDatabase` goes to each method's existing catch, like any other database error.

Edge cases to keep in mind: in the search method the assignment comes after the local declarations of `comando` and `misDatos` but before their use, which is enough. The name-of-state and update-state methods take the state from the VO, so they are unaffected apart from getting a valid handle. The reader-returning methods keep the same reader handling, and I am not changing how they close or return data. Assigning the field again on every call overwrites any previous handle. That should be harmless if `CreateDatabase` returns a fresh, configuration-based object, but it is worth a look. Nothing else in this file needs to change for this.

The tests should call each of these operations through the controller without relying on an earlier call on the same DAO instance. They should store a synchronization, then look it up by name, list all, search, update its state, read the state name and delete it, and assert that each one succeeds and returns the expected data. The shared test helper's `Ejecutar` now returns the scalar result, so setup and verification queries can read values back directly.